Archiving trace data files breaks on non-Windows hosts. The archive path is built with a hard-coded backslash, so on Linux or macOS the existence check, delete and move target the wrong name. Archiving should work the same on every platform the application runs on.

In the archive loop of TraceDataStorage, when _archiveFilesPath exists, the code joins it to each file's name with a literal backslash. It checks whether that target exists, deletes it if it does (because File.Move throws when the target is already there), and then moves the file there. On Unix a backslash is an ordinary filename character, not a separator. The result is a file named like "archive\foo" inside the parent directory rather than a file inside the archive folder, and the existence check never finds the real archived copy. A forward slash works as a separator on both Windows and Unix, so I'm swapping the separator in all three places to keep them in agreement.

Path.Combine would be tidier. Still, the sibling fixes in TraceMasterFileInfo and PmShare use forward slashes inside strings, and I'm matching that. The TraceMasterFolderName doc comment still mentions a backslash and probably needs updating. Other hard-coded backslashes in the project still need a look. A test should archive a file on a Unix host, confirm it ends up inside the archive directory, and confirm that archiving the same name twice replaces it without error.